Tapping a message that contains links in the messenger conversation page can crash. If the same url appears twice in one message, building the link menu throws. If the user dismisses the action sheet, the null result is used as a lookup key. Both cases should simply do nothing harmful.

Today the conversation page takes the urls found in a message and builds a dictionary keyed by labels like "Go To <url>" with ToDictionary. Duplicate urls produce duplicate keys, so ToDictionary throws, and the existing comment even admits this. After DisplayActionSheet returns, the code calls TryGetValue on the chosen label directly. A dismissed sheet probably yields null there, and a null key makes a Dictionary throw.

Instead of switching to a lookup that tolerates duplicates, I'd make GetUrls, which lives elsewhere, return each url once. Then the labels stay unique by construction and the menu shows no repeated entries. Here I only need to update the comment and guard the lookup with an action != null check before TryGetValue. Tests should cover a message that repeats one url, which should yield a single menu entry and no exception, and a cancelled sheet, which should open nothing.